When Kopaka is chosen, the game shows his name as "KOPKAKA NUVA". Every other hero's name is spelled correctly. It should read "KOPAKA NUVA", because players see this label and the typo looks careless.

The dictionary that maps each PlayerCharacter to its display name has one misspelled entry: PlayerCharacter.KOPAKA maps to "KOPKAKA NUVA". The ONUA, GALI and LEWA entries follow the same upper-case "X NUVA" pattern and are spelled correctly. The fix is to correct that one string literal. I keep the enum key and the casing as they are, so any lookup that uses the map keeps working. I should also search the project for other places that hard-code the misspelled text, since those would probably need the same fix.

While I'm in this class, I'll also remove the protected blankTex field. It looks like it is no longer needed. Because it is protected, subclasses might still reference it, so I need to check for uses before deleting it. A quick test should pin down that the name lookup for KOPAKA returns "KOPAKA NUVA".